When saving a buy QC bill, a null result from the domain service is logged and reported to the caller as a failure ("单据保存失败！"), but the database work has already been committed. A failed save should leave no persisted changes, so the failure report matches what is stored.

Right now the save path builds a DomainEntityContext<BuyQCBillEntity>, calls _domainService.Save, and immediately calls db.Commit() before looking at the result. If the result is null, it logs the error with input.BillCode and returns BillResultOutput.Failed, yet whatever the domain service wrote inside the transaction is already committed. The caller is told the save failed while partial data may remain.

I'll move the commit inside the non-null branch and call db.Rollback() before logging and returning the failure. This is simpler than trying to undo work after the commit. The success path still commits and returns a BillResultOutput wrapping the result. I should check how exceptions thrown from Save are handled around this block, probably in a surrounding try/catch. A test should pin down that a null domain result writes nothing to the database and still returns the failure output, and that a non-null result is committed.